In the task-sequence lookup, the code that works out the main coating system's last reference step is hard to read. A local is named `countOfType0_11`, which suggests a count of some type when it actually holds coat steps, and `IrSysPosId` is read from the system positions but never used. Clean these up so the next reader can follow the step arithmetic. The results must stay exactly as they are.

When `syspositions` is not null, the method counts the main system coats for the `MainCoatingSystemId` and `SiteSpecId`. It skips deleted rows and any coat whose reference code is "CTSC1". It doubles that count, because each coat takes two task steps, and stores the result in `countOfType0_11`. It then computes `lastDCReferenceTaskSequence` as 4 + (that value − 1) + 1 and looks up the matching `SM_IR_TaskTypeCodes` row. The name `countOfType0_11` says nothing about coat steps, so I'm renaming it to `coatStepCount` in both places it appears. I'm deliberately leaving the `4 + (x-1) + 1` form alone rather than folding it to `4 + x`. The comment explains the arithmetic in those same terms, and keeping the shape avoids any question about the long/int mix. The other local, `IrSysPosId`, is assigned from `syspositions` but not read in the rest of the block. I'll confirm that before deleting it.

Nothing should change in behaviour. A test should check that `lastDCReferenceTaskSequence` is still 4 when there are no counted coats (also the case when `syspositions` is null) and 10 for three coats. It should also check that CTSC1 coats and deleted coats are still left out of the count.